The contract form and several of its members have been renamed: the form itself, the twelve month checkboxes, the duration-update and contract-loading flags, and the database connection properties. The contract helper routines in FormDataLoader still refer to the old names, so they cannot compile against the renamed form. These routines fill in billing months, extend the contract duration, look up the month-based discount, load contract rows and open SQL connections. They need to work against the renamed form exactly as they do today. Contract editing, discount calculation and contract loading should behave the same; only the names they reference should change.

Every routine in this part of FormDataLoader goes through the default form instance `zeefaktur`. `ApplyContractMonths` clears `rlcb01` through `rlcb12`. It then walks `monatcounter` from the start month in `vertragbeginnmonatcombo` until it passes start plus the `vertraglaufzeitdauercombo` index, subtracting 12 when the month goes past 12, and ticks the matching box. `RecalculateContractDuration` does the reverse. It reads the twelve boxes into an array and raises the duration index if it is smaller than `counterletzter - 1`. It brackets that work with `UpdatingDuration = True/False`, probably so the form's change handlers do not feed back into it. `UpdateDiscountIfUnlocked` and `LookupArticleDiscount` return early while `LoadingContract` is true. The connection-building blocks read `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`.

The form has been renamed to `ContractForm`, and its members now carry different names. The month boxes map in order to `PrintHeaderCheckBox`, `PrintItemsCheckBox`, `PrintTermsCheckBox`, `PrintSignatureCheckBox`, `OptionCheckBox052`, `OptionCheckBox062`, `OptionCheckBox072`, `OptionCheckBox08`, `OptionCheckBox09`, `OptionCheckBox102`, `OptionCheckBox11` and `OptionCheckBox12`. `UpdatingDuration` becomes `IsCompressed`, `LoadingContract` becomes `IsWrapped`, and the server, user and password properties become `ServerName`, `UserName` and `Password`. `DatabaseName`, `ContractNumber` and the `vertrag*`, `vneubutton`, `vloeschenbutton` and `vaendernbutton` controls keep their names. Until every reference follows, nothing compiles.

My job here is to match the names, not to redesign anything. The new names don't describe what these members mean. Checkboxes that stand for January to April are now called "Print…", and the flags sound unrelated to duration updates or loading. Renaming them again belongs in the form's designer and would have to move across every partial file together, so it's out of scope here. I also considered folding the twelve-line blocks into a loop over an array of boxes. That changes structure while the names are still unstable, so I'll keep each line one-for-one with what it replaces and keep review trivial.

The position mapping is the main risk. Month n has to land on the same box in all three places: `ApplyContractMonths`, `RecalculateContractDuration` and the counting block in `LookupArticleDiscount`. The irregular suffixes 052, 062, 072 and 102 next to 08, 09, 11 and 12 are easy to mistype. A slip there would still compile, because each of these names exists, and it would quietly tick the wrong month or miscount the discount tier. The flag swap also has to be exact. `IsCompressed` must be set true at the start and false before `UpdateDiscountIfUnlocked` is called, and `IsWrapped` must guard both discount routines.

Other partial files of FormDataLoader need the same treatment. That includes `RecalculateContractInvoice`, `UpdateGridTotals` with its `My.Forms.` references, and the invoice-grid loader. A search for `zeefaktur` across the whole project will show what's left. Anything that reads the form through reflection or a string name probably needs a look too.

A test should pin down the month behaviour. Start month 11 with duration index 3 should tick the boxes for 11, 12, 1 and 2 and leave the rest clear. Checking boxes for a later month should raise the duration combo, and should never lower it. With `IsWrapped` true, `LookupArticleDiscount` should leave `vertragartikelmrabattbox` untouched. Contract rows for `ContractNumber` should still load, and with none found the buttons and navigator should be hidden and `vneubutton` relabelled.